Parts of the DrateTec encoder glue carry needless temporaries. Registry values for OEM, IP address and logo path go into locals before being copied to the globals. The settings call result is held before being returned. Elsewhere there are a redundant ternary and a throwaway object. The code should read directly, with behaviour unchanged, so it is easier to follow and maintain.

When the "DrateTec" registry key opens, the code reads "OEM", "IPAddress" and "LogoPath" into locals named oem, ip and logo. Each call uses the current DrateTec.Global value as its default. It then copies each local into the matching global. The locals do nothing. I can assign the result of key.GetValue straight to DrateTec.Global._oem, _ipaddress and _logoPath with the same casts and defaults. The File.Exists check that clears a dead logo path still follows the assignment, so that edge case keeps working. Likewise, in the settings path bShow only holds the result of _encoderObj.ShowSettings before returning it, so I return the call directly. The null check and the surrounding try/catch stay as they are.

The other file has the same kind of clutter. EnableAuthentication uses "? true : false" on an expression that is already a bool. A Template is built and then overwritten by JsonConvert.DeserializeObject. Both simplify without any change in semantics. No test should change. Existing behaviour around registry defaults and the missing-logo case should stay the same.